The shared contract has no agreed names for a few things that code on both sides needs: the hotspot being off or starting, the device kinds a connected device is reported as, and the marker that flags a change notification on the server's change stream. Each side spells these in its own way, so they can drift apart. Shared, named values are wanted.

ComputerSharingState has four members: NotSharing, Preparing, Sharing and KillSwitch. Hotspot-oriented code wants to talk about "off" and "starting", and a second enum would need conversions that can go stale. I am adding Off and Starting as aliases equal to NotSharing and Preparing. That keeps the numbering and any numerically serialized values unchanged, and nothing has to be mapped. The catch is that Enum.GetName and ToString on these values can return either name, so they must not be used to tell the two apart. I still need to check whether anything serializes this enum by name.

Following the existing DeviceControlKinds pattern, I am adding string constants for ConnectedDeviceReport.DeviceType (desktop, mobile, tablet, console) and the "data:" prefix for the change stream at ServerChangeListener.Route. The prefix marks notification lines; other lines only keep the connection alive. The listener and the reporting code probably still hold their own literals, and those need a look so they use these constants instead. A test should check that Off equals NotSharing, that Starting equals Preparing, and that the listener ignores keep-alive lines.